The header interop structures don't match the native Win32 layout. HDHITTESTINFO's point fields are too wide, and NMCUSTOMDRAW's dwItemSpec isn't pointer-sized. As a result, header hit-testing and custom-draw handling read and write the wrong memory. The managed structs should marshal to the native sizes and offsets, with tests to keep them that way.

Right now HDHITTESTINFO declares x and y as long. In C# that makes them 8 bytes each, so flags sits at offset 16 and the struct is bigger than the native POINT-based layout, where x and y are 32-bit ints. NMCUSTOMDRAW declares dwItemSpec as int, but the native type is DWORD_PTR. On 64-bit that shifts uItemState and lItemlParam. The fix is to make x and y int, make dwItemSpec IntPtr, and correct the C comment to DWORD_PTR. I could instead add explicit StructLayout offsets, but that would hardcode one bitness. Using natural types keeps the sequential layout correct on both 32-bit and 64-bit. Callers that read dwItemSpec as an int probably need a cast now, and that still needs a look.

The test should pin down the layout itself rather than behaviour. HDHITTESTINFO should be 16 bytes, with flags at offset 8. In NMCUSTOMDRAW, the gap from dwItemSpec to uItemState should equal IntPtr.Size, which holds on either bitness.